Mita mirroring in co-op sessions ignores the per-scene Mita setting. The replication layer built on connect only knows which scenes have door sync enabled, so the Mita scene setting has no effect. The adapter status line also shows only the story adapters while connected, so door and Mita mirror state is never visible. Both should be respected and reported.

When the session connects, the runtime builds the replication object from Settings.EnabledDoorScenes alone, scans the current scene, and gives it authority when we are host. The Mita scene list is never passed in, so whatever Mita mirroring replication does cannot be limited to the scenes the user turned on. I will pass Settings.EnabledMitaScenes as a second constructor argument. The replication constructor probably has to change to accept it, which still needs a look. Scan and SetAuthority stay as they are, so authority still follows the host role.

AdapterStatus currently falls through `story?.Status ?? replication?.Status`, so whenever story exists the replication status is hidden. I will join both with "; " when both are non-null and keep the existing fallback chain for the other cases, still ending at "Disconnected". A test should check that connecting passes both scene lists to replication, and that the status string includes both parts while connected.